When a meter value is read from a signed type, such as a negative sbyte, short or int, the bit display treats it as zero and leaves every bit unchecked. The bits should show the value's actual two's-complement pattern at its own width.

Right now the value read into lbObject is turned into text with ToString(), and uint.TryParse then runs on that text. Text like "-1" from a signed value fails to parse, so lbV becomes 0. A negative short or int therefore shows as all bits clear, which is wrong for a bit view. The existing comment even names this case as intended. mType is already taken from the object before any conversion, so converting afterward keeps the type information as it was read.

I'll reinterpret sbyte, short and int as byte, ushort and uint using unchecked casts. That keeps the width, so a negative sbyte fills only the low 8 bits and not 32. Casting straight to uint would sign-extend and set the high bits. Long is not handled here, and would probably still fail to parse. The comment needs to stop citing "-1". A test should check that sbyte -1 gives 0xFF, short -1 gives 0xFFFF, int -1 gives all 32 bits set, and that positive values stay the same.